In the room scene, tapping the growth reward button opens the item choice popup even when no reward tier is available. That happens when GP hasn't reached any tier, or when every tier is already claimed. In the second case the popup offers blank items with id 0. The button should do nothing unless a reward tier is actually claimable.

Right now OpenChoiceItem in Scene_room always opens the choice. It takes rewardNo as PData.RoomFree + 1 and switches on it. The existing comment admits that a value above 4 matches no case, which leaves both item ids at 0. So with all four tiers claimed, the player gets an empty choice. A low-GP player can also reach a tier they haven't earned. ChangeRewardBtn already decides whether a tier is ahead of the rewards taken by comparing against CheckGpPoint. I'll put the same test at the top of OpenChoiceItem: return early when RoomFree >= CheckGpPoint(). That keeps the button and its handler in agreement and avoids a separate clamp inside the switch. With that guard, rewardNo stays between 1 and 4, and the comment should say so.

The test opens the room at a given GP and sets RoomFree. It then clicks "reward" and asserts that Panel_puChoiceItem stays inactive, with no errors logged. Two cases cover it. At GP 100, no tier is reached. At GP 500 with four tiers claimed, none is left.